The spring-mass methods that smooth the racing line in RacingLineOptimization (ProcessForces, ProcessPositions and ProcessVelocities) are hard to read and review. Their locals have meaningless names such as num, num2, num3, num4, current, current2, vector and d, so you can't tell which value is the left border limit, which is the right, or which is the largest force. The negative-side angle test is also written as a bare literal rather than the same constant as the positive side. Please make these methods readable without changing how the optimiser behaves or the lines it produces.

Today ProcessForces clears each mass's force and damps its velocity by 0.9, then adds a Hooke-style force for every spring along the difference of the two mass positions. ProcessPositions walks the movable masses, which are all of them on a closed path and all but the two ends otherwise. For each one it finds the nearest RacingLineNode and measures the mass's offset from it and the signed angle to the node's forward direction. It applies the velocity only while the mass sits within 0.6 of the border distance on its own side, and afterwards undoes the move and zeroes velocity if the mass ends beyond that limit. ProcessVelocities finds the largest force magnitude and scales every mass's force by -0.1 divided by weight times that maximum.

The logic is coherent, but the names hide it. num and num2 are the first and last movable indices, num3 and num4 are the left and right limits, and vector means a spring's stretch in one method and a mass's offset from its nearest node in another. The same pattern runs through ProcessVelocities, where num is the maximum force and d the per-mass scale. Anyone checking whether left and right are paired correctly has to trace each variable back by hand. I'm giving each local a name that says what it holds: first/last, nearest, offset, distance, leftLimit/rightLimit, oldPosition, stretch, maxForce, scale, and mass or spring for the loop items. The comment in ProcessForces that mentions the vector now names the stretch.

I'm keeping this to naming and not restructuring. The enumerator-and-using loops could become foreach loops, and the repeated GetAngle call could be pulled into a helper. But either would widen the review and move away from the shape readers already know. The goal is that comparing old and new is trivial and nothing numeric can drift, so the expressions keep their exact operand order and the 0.6, 0.9 and -0.1 factors stay where they are.

The one textual change that isn't a rename is the negative-side angle check, currently written against -1E-45f while the positive side uses float.Epsilon. As a float literal, 1E-45f rounds to the smallest positive denormal, which is exactly float.Epsilon. So writing -float.Epsilon makes the two sides visibly symmetric without changing any comparison. I need to be sure of that rounding, because otherwise this would be a behaviour change hiding in a cleanup.

For scoping, I reuse the name mass in both loops of ProcessVelocities. Each declaration lives inside its own while block within a separate using block, so the two don't collide. ProcessPositions already calls its loop variable mass, which fits. I'm renaming nothing public: the method signatures, the Mass and Spring fields and the Technique switch stay untouched, so no callers need edits. Elsewhere in the project there are probably similarly named locals, and those are out of scope here.

A test should pin behaviour rather than names. It should seed a small set of masses and springs, run ProcessForces, ProcessVelocities and ProcessPositions for a few steps, and check that the positions and velocities match values recorded before the rename. It should cover an open path, where the end masses never move, and a closed path, where they do. It should also include a mass pushed past the left limit and one past the right limit, both of which must snap back to their previous position with zero velocity, and a mass exactly on the node's forward line, which takes the Mathf.Approximately branch.